The shared TestResult enum is getting new member names: PASS, FAIL and INCOMPLETE replace Passed, Failed and Incomplete, and Aborted replaces Abort. The power-transfer-phase test cases, and the other test-case files that set or compare results, still use the old names. They need to use the new names so the project builds again. No verdict should change: every branch that passed, failed or was incomplete before must still give the same outcome, so that reports and any downstream tooling that reads these results stay consistent.

This test case sets its verdicts through UpdateTestResult with the old member names. When the capture is incomplete, the whole testCase.TestResultObject is marked Incomplete and told to verify the setup. test1_subtest3 only reports the measured tdelay, so it is always set to Passed. test1_subtest4 is Incomplete when fewer CE packets were logged than the minimum, and every packet goes on to the timing check. Otherwise it is Passed and only the first minCEPacketsLoggedinHistory_min packets are timed. test1_subtest1 is Incomplete when no control error packet was logged. None of that logic is wrong. The only problem is that the member names it uses are being renamed.

The fix is a straight one-for-one substitution: Incomplete becomes INCOMPLETE and Passed becomes PASS in this file. Failed becomes FAIL and Abort becomes Aborted wherever they appear elsewhere. NotImplemented keeps its name. I could instead keep the old names as extra enum members set to the same values, so callers don't have to change. I'd rather not. Two names for one value make the enum's string form ambiguous, and this code probably relies on it when writing reports. Existing call sites would also sit on the old names indefinitely.

I have to be careful that only the names change and no branch moves. The conditions, the Take on the CE list and the description strings all stay as they are. The comments here and in sibling files still say "Passed" and "Failed" in prose. That is harmless, but I may reword them for clarity. Comparisons matter as much as assignments. Elsewhere there are checks like != TestResult.Failed and == TestResult.Abort, and if one of those is missed the build breaks. If an old name happens to match some other symbol instead, the check could silently compare against the wrong value. So I will search the whole project for every old member name, including files in other namespaces such as the TPR test cases.

For verification, the solution must compile with no old names left. A test should run each branch, meaning a short capture, a short CE count, a full CE count and no CE packets at all. It should confirm that each result matches the behaviour before the rename, and that any report text built from the result is still what consumers expect.